The cancelled-document option used by purchase reports has many names for the same three choices (show all, cancelled only, uncancelled only), and each report uses different ones. The purchase order criteria default should use the shared "uncancelled only" name, so defaults and filters clearly agree.

Right now the purchase order criteria starts `myIsPrintCancelled` as `CancelledDocumentOption.NonCancelledDocumentOnly`. The purchase order SQL builders, however, test for `CancelledDocumentOption.Uncancelled` before adding `PO.Cancelled = 'F'`. Whether those two names share one underlying value still needs a look. If they do not, a fresh criteria object probably skips the uncancelled filter and prints cancelled orders too. The other purchase reports have the same problem with their own synonyms, such as `PrintActiveOnly`, `NoCancelledDoc`, `IncludeCancelled` and `YesOnly`.

I am settling on three names, `All`, `Cancelled` and `UnCancelled`, and moving every default and every comparison in the purchase modules onto them. I prefer this to adding more aliases, because aliases are what let the default and the check drift apart. The purchase order default becomes `UnCancelled`, which matches the builders' `Cancelled = 'F'` branch. The old members have to go from the enum once no caller uses them. Anything that stores the option by name or by number still needs a look. A test should check that a new purchase order criteria reports `UnCancelled` and that its where clause includes `PO.Cancelled = 'F'`.